The page projects carry stale using directives that point at namespaces the page code no longer uses. We want every page the app's Bootstrapper registers to compile and open with its view model as binding context, and a test that names any page that fails.

This page's code-behind imports Mvvm.Bindings, InputFormatter, Support, Transport, Domain.Model, Domain.APIService and Entity.Extensions. Its remaining code probably needs none of them, likely leftovers from logic that moved into view models. Some of these namespaces may no longer resolve, or may cause ambiguous names, once the pages are compiled and built under a test harness. I'll drop those and keep Acr.UserDialogs, Logging, Pages.Abstract, Pages.Dialog, Resources.Strings, Xamarin.Forms, Common, Plugin.Permissions.Abstractions and the Appsee service. Adding project references or placeholder namespaces to satisfy stale imports would only hide dead dependencies.

Entity.Extensions needs a careful look, because extension methods depend on their using directive without naming the namespace at the call site. The compiler will report it if something still depends on it. Several other pages need the same cleanup. MoveItem also has a property that shadows its bindable property, and its BindableProperty.Create arguments need the correct parameter names. The test should build each registered page through the real view factory, under App.xaml's resources. For each page it should check the page type, the view model type, and that the page's BindingContext is that same view model. On failure it should list every page that fails to open.